The SbToolbarAction model (its Id, Label, icon, tooltip, state flags, click handler and the Separator() helper) is declared at the bottom of the SbInlineToolbar component's file. Anyone looking for it, or any other component that wants to use toolbar actions, has to dig into that component. I want it to stand as its own reusable type, with the same shape and behaviour, so existing callers keep working.

Right now SbInlineToolbar's file carries more than one type. One is the component, which renders each action, wires onclick through OnActionClick and invokes action.OnClick before OnAction. Another is SbToolbarAction, the plain model with Id, Label, IconText, Icon, Tooltip, Disabled, IsActive, IsDanger, IsSeparator, OnClick and a static Separator() factory. I'll move the model into its own file. I'll keep its name, namespace and members exactly as they are so every consumer still compiles. I won't make it a type nested inside the component, because that would change its qualified name and break callers. I need to check that it ends up defined exactly once in the namespace, and that the component still sees it.

While I'm here I'll reword the render comment to refer to the Icon property rather than "a RenderFragment icon". The rule stays the same: when Icon is set, IconText is ignored. A test should confirm that the toolbar still renders Icon in preference to IconText, and that Separator() yields an action with IsSeparator set. It should also check that a click still calls the action's OnClick and then raises OnAction.